On machines where the decimal separator is a comma, such as a German locale, the rebate percent and rebate amount a user enters for a supplier's product on the Supplier Products screen may not be saved as entered. A value like 2.5 could come back scaled or garbled. Rebates feed into what we pay suppliers, so they have to be stored exactly as typed under any regional setting. We also need coverage that keeps this from regressing.

The Supplier Products screen takes a warehouse and a supplier, fills gridProducts, and the user edits the SupplierRebatePercent and SupplierRebateAmount cells. Each edit goes through gridProducts_CellChange, and btnSave sends the rows to the server. My concern is that somewhere on the way from the grid to the server, a decimal probably gets turned into text or parsed back using the current culture. If that happens under de-DE, "2,5" and "2.5" can be read differently, and the stored value drifts. I still need to look at the cell-change and save handlers to find the exact spot. Whatever I find, I should check it against the invariant culture and not hand-patch one format.

The test needs to pin the behaviour end to end. I'll select warehouse 1 and supplier 1 and remember the first row's ProductId. Only after loading do I switch the thread culture to de-DE, so setup isn't affected. Then I set both rebate cells to decimals, 2.5 and 0.75, invoke the cell-change handler for each, save, and assert there are no server messages. After that I restore the culture in a finally block, so a failure doesn't leak de-DE into other tests. Last, I read the product back through Server.GetSupplierProducts(1, 1, 0, 0) and assert both columns equal 2.5m and 0.75m exactly. Using both a percent and an amount covers both decimal columns, and 0.75 catches loss of the leading zero or the fraction.